In the response-copying loop, the local variables have opaque names, `array` and `num`. This makes the read/write loop harder to follow and review. Please rename them so the code plainly says what each one holds, without changing behaviour.

The code gets the response stream from `webResponse`. It allocates a 4096-byte buffer and reads into it until `Read` returns zero or `writeStream.IsCancelled` is set. It writes each chunk to `writeStream` and then calls `MarkAsCompleted`. The logic is fine, but the buffer is called `array` and the read count is called `num`. A reader has to trace the loop to work out that `num` is the number of bytes just read and is the only valid length to pass to `Write`. I am renaming them to `buffer` and `bytesRead`, which names the contract directly.

This is a pure rename scoped to this block. The cancellation check still comes before `Read`, the null-stream early return stays, the buffer size stays 4096, and `Write` still takes only the bytes actually read. Both names are declared locally, so nothing else should need to change. I will confirm they do not clash with anything in the enclosing scope. Any existing download tests should pass unchanged. A useful one feeds a stream whose length is not a multiple of 4096 and checks the full content arrives intact.